Everywhere the app reads a value from the config's appSettings, it calls ToString() on an element that is already a string. This adds noise to every read of a folder path, tesseract path, check-box flag or display type. The reads should be simplified and consistent across the app, with no change to what the screens load.

Each settings read takes the first element of GetValues(key) and calls ToString() on it. GetValues returns a string array, so that call does nothing except throw if the element were null. A config entry that exists should give a string, possibly empty, so the element is probably never null in practice. A missing key makes GetValues itself return null, and indexing that null array throws inside the existing try. The catch then reports it, and keys read earlier keep their loaded values, as the comment describes. That path does not depend on ToString() at all.

So I drop the call and pass the element straight to TextBox.Text, bool_to_text.to_bool and int.Parse. I keep each try/catch and I don't add helpers, because this is cleanup, not a redesign. The same pattern repeats across several other settings readers, including the display-type radio setup, so those should change together. A test should pin down that present keys load the same text, bools and ints as before, and that a missing key is still reported.